The options dialog, like the other full-screen dialogs, hard-codes the 1280×720 screen size for its own size and for the stretched background. If the game's screen dimensions ever change, these screens will be mis-sized. They should follow the game's single definition of screen width and height.

Right now OptionsDialog sets its size to a literal 1280 by 720 in the constructor, and Draw stretches backGround over a Rectangle of those same literal numbers. The credits, game-complete and unplugged dialogs, the snow layer and the map screen repeat the same literals. So the screen resolution is effectively defined in many places, and a change to it would leave some screens drawn at the old size. The fix is to refer to MintGame.SCREENW and MintGame.SCREENH everywhere the full-screen extent is meant.

I'm only replacing values that mean "the whole screen". The dialog, title-string and button offsets (140, 320 and so on) are placed against the current layout and are not fractions of the screen, so I leave them alone. For the same reason the map's 1280×1280 background rectangle keeps its values. At today's resolution nothing should look different. A quick check is that the options screen still fills the window exactly at 1280×720. If the constants are changed, the size and background should follow them.